The Resource Schedule screen does not reliably show a person's studies for a chosen day. When a scheduler opens it from the navigation bar, picks a person (for example Dr Porter) and a date, then presses Apply, the modality usage grid should list exactly that person's studies on that day, each with its study name, start time and duration. Schedulers rely on this view to plan the day's resources, so it needs to work and be covered by a test.

The existing tests in this class open the shell as a session user, launch a screen through NavItemLauncher, and wrap the work in Screens.Answer so that any message box the app raises gets recorded into a list. The test then asserts that list is empty. I'll use the same setup for the Resource Schedule: log in as Session.Scheduler, launch "Resource Schedule", pump events, and find the newest undisposed ResourceScheduleView among the RISShellView MDI children. I drive the view the way a user would. I set cbxPerson's SelectedValue to 11011m (a decimal, which is probably the key type the combo is bound to) and dtDate to 2026-12-21, then click btnApply. I avoid calling internal load methods directly, because I want the real event wiring covered.

The test should pin down that ugModalityUsage is bound to a DataTable holding exactly one row, with Study "CT Chest", Time 10:00 as a TimeSpan, and Duration 20m. Single() catches both a missing row and any leak of other people's or other days' studies. The column types matter: a string time or an integer duration would fail Equal. Any data the test needs probably has to be seeded in the fixtures, and the screen itself has to match these control names and column types. The final empty-messages check makes sure no error dialog shows up along the way.